The media copy window no longer compiles against the updated NORSANEX bindings. The settings namespace has moved to IMazing.Properties, and the progress-bar kind enum is now renamed. The window has to build again and still show a marquee bar for operations of unknown progress.

Right now this window imports CydaTra.Properties and aliases Settings to CydaTra.Properties.Settings. To decide whether the progress bar is indeterminate, it compares operation.OperationProgressBarKind with LegacyOperation.ProgressBarKind.ProgressBarKindIndeterminate. The bindings now expose that enum as Operation.ProgressBarKind with a member named Unknown, and the settings class lives under IMazing.Properties. So both references break. The fix is to point the using and the Settings alias at IMazing.Properties and to compare against Operation.ProgressBarKind.Unknown. The marquee-versus-value logic stays the same. I'm also dropping the DateTime alias, matching other files in this update. DateTime should probably still resolve to System.DateTime, but I need to check whether NORSANEX declares a DateTime of its own that would conflict.

Other files need the same treatment: the Properties imports, the renamed RunType and Device.Kind members, and Notification name()/infos(). A test should confirm that an operation whose kind is Unknown sets ProgressBarIsIndeterminate to true, and that any other kind sets it to false.